Modifying an Iceberg algo order that hangs off an accepted order instruction is unreliable. The modify request is meant to carry the next version after the one already stored for that child instruction, strategy and exchange. The creator's serial lookup uses the request's exchange as written, though, and does not match the stored row, so the modification goes out with the wrong version. Modify should work end to end: create, list in the algo blotter, reduce quantity, cancel. That whole path should also be covered by an automated test so it cannot quietly break again.

When the creator builds an ALGO_ORD_MOD_RQ, it works out the next serial by querying the stored algo rows. It filters on the child OIB, the strategy and the exchange id taken from structure.ReqHeader.ExcgId. That id is converted with getString and has quotes doubled, and the inner max and outer filter both use it. The exchange header field is probably a fixed-width buffer, so the converted string likely carries trailing padding. In that case it never equals the exchange stored in the table. The max then comes back empty, and the modification is numbered as if nothing had been stored before.

The fix is to trim the converted exchange id before escaping it. The null coalesce already sits ahead of it, so trimming an empty string is harmless, and the quote doubling still runs on the trimmed value. I could instead pad or LIKE-match on the SQL side, or change how getString treats the header buffer. Both would touch other callers or weaken the filter. Trimming only this lookup keeps the "same child OIB, strategy and exchange" guarantee the comment describes. Other places that read ExcgId the same way probably deserve a look, but I'm not widening this change.

The bigger effort goes into a test that drives the real path rather than calling the query directly. I want a helper that takes the dealer's own instruction all the way to Dealing. It is NSE ACME BUY, limit 2400, for C002, sent through SendDataToOrs. It waits for the row to show up in the order instruction blotter, then accepts it through mnuAcceptRequest. The replies arrive on socket events, so I wire the MDI's handlers for the OI confirm, accept, first-level ack, algo entry response and cancel response onto the layer, and remove them afterwards.

The environment has to be pinned, or the algo validations reject the order depending on the time of day. I shift ExchOffset so the exchange clock reads about 10:00, clamped to short's range. I also set UserSliceTimeNSEeq and pro_algopre_iceberg_endtime to 15:30:00 and turn gstrAFI on. The algo strategy and dealer masters are loaded from the ftp folder through SaveToDb, dropping each file's last line, which is probably a trailer. The strategy-name and id collections are cleared so they reload. Everything is restored in a finally: theme, offsets, times and the four algo collections. Any creator and algo blotter are closed, and the blotter is disposed.

The test itself uses an 800 quantity and AlgoCreater("ICEBERG") with the iceberg fields filled in. After Create it expects "Waiting for Response......", then waits for the instruction's algo status to read ICEBERG. It opens the algo blotter on the OINumber and checks SentToAlgo, strategy 3 and quantity 800. Modify must reload the creator in Modify mode, with the slice interval at 60 and the max order qty at 200. That is presumably recomputed from the total, so I'll pin it as observed. The total then drops to 700, and the test waits for the blotter to show 700 and SentToAlgo again.

The key assertion is the table query. For that OIB there must be status 'C' rows with AO_SERIAL_NUM 1 and 2, which is exactly what breaks when the lookup misses the stored row. Cancel pops a confirmation, so a WinForms timer finds the MessageBoxForm and clicks OK. After it the row must hide, and AlgoBoundOI must report the instruction as NONALGO again.